Two identifiers in the calendar window code are misspelled. The private field holding the entries of the currently selected tab is called `_curEntrieList`, and the list parameter of the highlighting helper is called `pEntryLis`. They read like typos, they make the code harder to search, and they don't match the `Entry`/`List` naming used everywhere else. Please correct both spellings throughout the file. Behaviour must stay exactly the same: searching within the current group and highlighting matching entries should work as they do now.

The field `_curEntrieList` is declared next to `_curLbx`. The search handler uses it when `_dlgSearchStart.DoSearch` is true. In that path it creates the list or clears it. It then fills it with the `Entry` of each `ListBoxItem` tag, rotating from the selected index so matches come in order. Finally it passes the list to the `Searcher` constructor. `HighlightEntries` takes its list as `pEntryLis` and calls `Contains` on it for each item. Neither name has a functional problem; both are simple misspellings. I want them to read `_curEntryList` and `pEntryList`, so they match the comment "EntryList of the currently selected TabItems" and the naming used elsewhere.

The rename is purely mechanical, so I'll rename each declaration and every use together. For the field, that means the declaration, the null check, the creation, the `Clear` call, the `Add` inside the rotation loop, and the argument to `Searcher`. For the parameter, it means the signature and the single `Contains` call. The field is private, so nothing outside this class can refer to it. The parameter name is local to the method. I still need to confirm no other place in the file uses the old field name. I should also check nothing else relies on it, such as a reflection lookup by string or a XAML binding, though for a private field that is unlikely. If a stray use remains, the compiler will report it, which makes the rename low risk.

I won't touch anything else nearby. That includes the existing doc comment on `HighlightEntries`, which notes that it reads the first item before checking the count. Fixing that is a separate behaviour change. No new test is strictly needed. A successful build proves the rename is complete. A quick manual check confirms that searching a group still highlights the same entries in the same rotated order, and that clearing the highlight with Transparent still works.